The ITimeCreated field on this model is registered and stored as a long, but reading or writing it by name through the generic Int64 accessors never touches the model's ITimeCreated property. Records loaded or saved that way can lose or misreport their creation timestamp. ITimeCreated should behave just like ITimeModified when accessed by name.

Right now SetInt64Value only recognises "ITimeModified". Any other name, ITimeCreated included, goes straight to base.SetInt64Value, and GetInt64Value falls through to base.GetInt64Value in the same way. The field is registered with AddField("ITimeCreated", "long"), so the storage layer knows about it. Whatever the base class does with that name, though, it does not go through the ITimeCreated property, so the property and the named value can drift apart. The existing comments even say outright that the name falls through.

The fix is to copy the ITimeModified pattern: a CompareTo check on "ITimeCreated" in both overrides. The setter assigns the property and still calls base.SetInt64Value afterwards, as it already does for ITimeModified, so whatever the base class does stays in place. The getter returns the property before reaching the base. I'm keeping separate if blocks instead of building a name map, because it's only two fields and it matches the existing style. Both comments need updating too. A test should set ITimeCreated by name and check the property, then set the property and check that GetInt64Value returns it. It should also confirm that ITimeModified and unknown names behave as before.